The landing part of the test where machine state drives the bound clip and landing plays until phase one is fragile. The "land" clip lasts exactly four 0.1-second frames, so its last sample lands right on phase 1.0. Whether that frame still shows the clip or has already ended then depends on float rounding. The test should check that landing keeps playing until its phase passes one, without relying on that coincidence.

Right now the test gives the landing clip a duration of 0.4 and steps the frame at 0.1. It expects the hip height to read 0, 0.25, 0.5, 0.75 and then 0, at three decimals. The fifth step reaches elapsed 0.4, which is phase 1.0 exactly if the sum is exact. Summing 0.1 four times in float can come out a hair under or over 0.4. So the assertion depends on how the end-of-clip check treats a phase of exactly one and on how the steps accumulate. It does not cleanly test "plays until phase one". I'd rather choose a duration that does not divide evenly by the step than pin down which side of the boundary the code picks.

With a duration of 0.45, the samples after touchdown fall at phases 0, 2/9, 4/9, 6/9 and 8/9, and the next step overshoots to about 1.11. Since hip y runs from 0 to 1 across the clip, the test should expect 0, 0.222, 0.444, 0.667, 0.889 and then 0 once the clip is done. That is six samples now, not five. These are rounded ninths, recurring decimals, and the steps carry float error. So I'm loosening the comparison to two decimals, which still tells each frame apart. The bite setup and the bindings stay as they are.